The test that walks through another player's character menu checks the paid gift on the menu's second page, but it never opens the visitor's profile. We want coverage showing that the other player's profile opens from that menu with their ID, and that it offers no rename button, since renaming belongs only to one's own profile. Afterwards the menu should reopen and the gift checks should carry on as they do now.

Today the test taps the other player's avatar, waits for OthersCharacterMenuView to appear, and builds the path to the action buttons' container. It then goes straight to the gifts: it reads the current coins, taps the seventh button's OnClick to turn to the second page, and taps the first button, which is the paid teddy. Nothing in this flow touches the Profile entry, so a visitor's profile that showed _changeNameButton would not be caught here.

I plan to put the profile check before the gift steps and reuse the same menu path. I tap menu #7 to reach the second page. I'd rather not hard-code Profile's slot, so I look for it by label: I scan buttons 1 to 8, where the first has no "#n" suffix, and take the one whose _text reads "Profile". Once I tap it, I wait up to 5 for _userIdTextLocalizerComponent to read "ID: " followed by other.Cid. That proves the popup belongs to the visitor and not to me. Then I assert that FirstStart.Text returns null for _changeNameButton.

Opening the popup probably closes the menu, so the existing gift flow would find nothing to tap. For that reason I close the profile with OnCloseButtonClick, tap the avatar again, and wait until menu #7's OnClick shows up before I continue. I move the gift comment below this block so it still describes the teddy step. The coin read and the later taps stay as they are.